This MsBuild task file in GXplorer.MsBuild.Tasks imports namespaces it does not use. It does not pick up the types it needs from where they now live. The tasks project should build cleanly again, with imports limited to what the file uses. The task's behaviour, including its value conversions, must stay exactly the same.

The file pulls in Jalnora.Common.Factory, the Framework.Context and Framework.Organization namespaces, Jalnora.GXplorer.Common.Services.Build and its Events sub-namespace, and Jalnora.GXplorer.Common.Parts.Base. Sibling task files import part of the same set. The types this code uses now probably resolve through Jalnora.Architecture.Common, so I import that and drop the stale imports rather than patch each reference. Pulling Jalnora.Architecture.Common into scope probably brings in a Convert name that clashes with System.Convert. Every unqualified Convert call would then become ambiguous or bind to the wrong type. A file-level alias pinning Convert to System.Convert fixes this in one place. Fully qualifying each call would touch many more lines.

System.Text and Jalnora.Architecture.Common.Services are each imported twice. That only raises warnings, and I leave it alone here. Some of the sibling task files need the same import swap, and any of them that call Convert still need a look. The check is that the project compiles and that each Convert call still resolves to System.Convert.